Highlighting a multipoint geometry on the map does not show each of its points correctly, because multipoints and single points are handled the same way today. Each point of a multipoint should get its own marker with the given symbol, so checked features are visibly highlighted.

Right now one branch covers both esriGeometryMultipoint and esriGeometryPoint. It creates a single MarkerElementClass, sets its Geometry to the whole geometry and adds it to pGC with the marker symbol. A marker element is meant to take a single point, so giving it a multipoint probably draws nothing or only one position. The line branch just above needs no change, and the point case keeps its current behaviour.

I'm splitting the condition in two. For a multipoint I cast geom to IPointCollection, loop over it up to PointCount, and for each get_Point(i) create a MarkerElementClass with the same (IMarkerSymbol)sym before adding it to pGC. I could merge the multipoint into one point or draw it some other way, but one element per vertex is the simplest fix and reuses the existing element type. If the multipoint is empty, the loop adds nothing, and that is fine. A test should check that an N-point multipoint yields N marker elements and that a single point still yields one.